Refreshing the JC change orders cache with JCCo set to -1 does nothing useful. The lookup filters on JCCo equal to -1, so no cached records match. GetObjects treats -1 as "every default company", and the refresh should do the same. It should collect the cached key IDs for each configured default company, so that the cache actually refreshes.

Today, when the input is a JcChangeOrdersRefreshCacheInput, the code always adds a JCCo Equal filter with jcci.JCCo, even when that value is -1. It then adds Job and ACO filters only when they are non-empty. No cache record has company -1, so a refresh across all companies finds nothing. GetObjects probably expands -1 to SystemConfig.CompanyGroupConfigs.DefaultCompanies, and the refresh should mirror that. The PO change orders refresh is getting the same fix.

For -1, I resolve the "vista/jc/2/change_orders" data object id once. Then I loop over the default companies and call GetKeyIDsFromCacheRecords with a JCCo filter per company, appending the results to keyIds and returning early. I query one company at a time because the filters are joined with AND and there seems to be no "in" operator. In this branch Job and ACO are not applied at all, so a -1 request covers whole companies. That intent needs checking. The non-negative path stays as it is. A test should use two default companies and assert that both companies' key IDs come back. It should also check that a concrete JCCo still sends a single filtered lookup.